The box-stamping update loop and the spawn method in BoxSpawn are harder to read than they should be. The local that holds the oldest unstamped box is called `to_move`, even though nothing moves it; it is only stamped. When the front box leaves past the left edge, the code copies it into a throwaway variable and then into a second flag before checking whether it was missed. The spawn method also keeps a one-letter temporary. Please tidy these spots so the intent is obvious, without changing any gameplay behaviour.

In Update, `next` is the first box in `boxes` whose Box component is not stamped. Its component goes into `to_move`, which sets `wait_for_dir` and later receives the "do_stamp" message when the matching direction is pressed. The name suggests a movement role it doesn't have, so I'll call it `to_stamp`. The removal branch tests `first.transform.position.x < left_side` and then fetches `boxes[0]` into `o`, destroys it, and copies `stamped` into `stamped2` before calling `missed()`. Since `first` is the front box that the position check just looked at, `o` is the same object as `first`. That makes the extra locals pure noise, so I'll destroy `first` directly and test its stamped flag inline.

I'm keeping the existing order on purpose. The component is still read after Destroy is requested, and the comment beside it explains why that works: Unity finishes destroying the object at the end of the frame. `boxes.RemoveAt(0)` still runs afterwards, and at most one box leaves per frame. I'm also leaving the pressed-flag logic and the direction checks as they are. Changing them would turn a rename into a behaviour change.

In the spawn method, the `x` temporary exists only to be added to the list, so the Instantiate result can go straight into `boxes.Add`. I'll leave the `as GameObject` cast and the position randomisation unchanged. Nothing outside these methods should depend on these local names. A quick play check should confirm three things stay the same: an unstamped box crossing `left_side` still calls `missed()`, a stamped one doesn't, and a correct direction press still increments `stamped_count` and updates the text.